The radio memory and calibration handlers on the main form (for both the unit and the coordinator) look up their message texts from `mvarCadenasRecursos` through its explicit `.Item` member. Newer code, such as the parameter-reading module, uses the plain indexed form instead. The lookups need to work the same way everywhere, so these screens keep showing the correct localized messages: port not connected, confirmation prompts, invalid or out-of-range cell warnings, and write completed. Their behaviour must not change. This matters because users rely on these prompts before overwriting radio memory or calibration on the device.

Every user-facing message in these click handlers comes from `mvarCadenasRecursos`, indexed by a number: 1003 for "port not configured", 1007 as a title, 1017 and 1018 in the send path, 1023, 1028 and 1029 for the write confirmations, 1024, 1025 and 1026 for the cell validation messages, and 1027 after a successful write. All of them go through `mvarCadenasRecursos.Item(n)`. The new reading module and the changed `Mod_ProcesarEntradas` line already use `mvarCadenasRecursos(n)`. That probably means the strings table is moving to a form where the default indexer is the intended access path and the explicit `.Item` call is no longer the right one. I still need to look at the declaration itself to confirm the type.

The cause is simply that these call sites are written against one specific member name. Any container with a default indexed property accepts `x(n)` in VB, whether it is an array, a `Collection`, a dictionary or a list. Only some of those expose `.Item`, and an array does not expose it at all. Switching every call here to the default-indexed form removes that dependency without touching the logic around it.

I could instead add an `Item` accessor to whatever the new container is, or wrap lookups in a helper function. Adding `Item` just preserves an inconsistency. A helper would mean rewriting the new module too, for no gain. The plain indexed form is already the style the other changed files use, so following it keeps the codebase uniform. The edit is purely mechanical: same indexes, same `MsgBoxStyle` values, same titles and the same `Exit Sub` flow.

I have to be careful not to sweep up the other `.Item` calls in these handlers. `dgvMemoriaRadio.Item(y, i)`, `dgvCalibracionRadio.Item(y, i)` and `dgvMemoriaRadioCoordinador.Item(y, i)` are `DataGridView` cell accessors and must stay as they are. I also leave existing quirks alone, because this change is not about message wording. The coordinator out-of-range message puts a space before string 1026 while the unit's messages do not. The reported row and column are the zero-based loop indexes `i` and `y`. Some not-connected prompts use `Information`, several paths use `Critical`, and the coordinator confirm handlers pass no title.

Beyond this form, every other `mvarCadenasRecursos.Item(` in the project should get the same treatment, or it will break or behave inconsistently once the declaration changes. I'll search the whole project for the pattern rather than assume this file and `Mod_ProcesarEntradas` are the only users. Strings like 1071 in the input processor confirm the pattern spreads beyond this form.

For tests, the new helper runs the form on an STA thread, answers dialogs and records message texts in `Mensajes`, so I can assert exact text. With the port disconnected, clicking each read and write button should produce exactly one message equal to `mvarCadenasRecursos(1003)`. With the port connected, answering No to the write prompt should show the 1023, 1028 or 1029 text and stop the write. A grid with a non-numeric cell should produce the 1024/1025 message with the expected indexes. A value above 255 should append the 1026 text, including the coordinator's extra space. These checks fix the visible behaviour so that the change in access form can be verified as having no effect on what the user sees.